The FDS client UI tests are brittle. Opening a form can raise a message box that nobody answers, so the test stalls. The spray-save audit test also assumes exactly one ProCheck warning and a single audit-warning row, so it breaks whenever the audit reports extra warnings. The tests should tolerate these variations while still checking the off-label (SOLA) warning is recorded.

Right now the `Show` helper calls `InitialiseFDS` and then `SystemGlobals.Forms.Show(name, True, "FDSClient")` directly. If loading the form pops a message box, nothing dismisses it and the test hangs. The save path already goes through `Answering`, which dismisses boxes and returns their text, so I'll route the form show through `Answering` too. I'll discard the returned captions there, because `Show` returns the form and callers don't look at startup prompts. `Application.OpenForms(name)` still retrieves the form afterwards.

In the audit test, the assertion insists the box starts with "ProCheck Audit (1 Warnings!)". The number of warnings depends on the product and test data, which can produce more than one. Instead I'll check that a caption starts with "ProCheck Audit (" and ends with " Warnings!)", which accepts any count. The same problem affects the `Scalar` lookup on `PM_AuditWarnings`: with several warnings for the same `PMApplicationID` it returns whichever row comes first. Filtering on `WarningID = 8` pins it to the row that should say "Off-label use (SOLA)". That ID probably corresponds to the off-label warning, but I should confirm it against the warning definitions. The checks for "Sprays (F1) Saved!" and `RecordStatus` of 2 stay as they are.